ReadConfigCfg is a general helper that reads any key from any .cfg file under streaming assets, but its result variable is named as if it only ever held a server URL. That misleads readers and callers. Rename it to reflect a generic value, with no change in behaviour.

ReadConfigCfg builds a path from Application.streamingAssetsPath plus cfgname. If the file exists, it loads it through Configcfg and returns the entry for key from keyVal, or an empty string when the key is missing. If the file is absent, it logs that the .cfg file does not exist and returns "error". The local holding that result is called serverurl, probably left over from when the helper was only used for a server address. The method takes an arbitrary key, so the name no longer fits and suggests a narrower purpose than it has.

I'll rename the local to value in all its assignments and in the return. I won't touch the "error" and "" sentinels or the log text, so callers that check for those strings behave exactly as before. The local is private to the method, so nothing else needs to change. A test only needs to confirm the three outcomes are unchanged: the found value, the empty string for a missing key, and "error" for a missing file.